When the form is scrolled horizontally and the user presses Page Down or Page Up inside the scrollable area, the view jumps back toward the left edge instead of keeping its horizontal position. Paging should move only vertically and leave the horizontal scroll position where it is.

The key handler for Keys.Next and Keys.Prior rebuilds AutoScrollPosition from the current value. The getter reports offsets as negative numbers, while the setter takes positive ones. The code already negates Y before adding or subtracting 50, but it passes X through unchanged. If the panel is scrolled right, X reads back negative. Feeding that negative value to the setter puts it at or near zero, so each page keystroke loses the horizontal offset. The fix is to negate X the same way Y is negated. I prefer that over reaching into HorizontalScroll.Value, because it keeps the existing idiom and the existing comment about the sign convention accurate.

The same copied handler appears in many other forms, one using Keys.PageDown and Keys.PageUp. Every copy needs the identical correction, and there are probably more I still need to look for. A test should scroll a form right and down, send Page Down and Page Up, and check that X stays unchanged while Y moves by 50 in each direction.